The generic destroy-items objective base class uses local names that describe only one use case. The objects it registers are called "levelObjectives" and "enemy", yet they can be any MonoBehaviour type a subclass collects. This misleads readers and clashes with the LevelObjectives parameter. The local names should be neutral and accurate, and behavior must not change.

In ObjectiveDestroyItemsBase<T>, Awake calls FindAllObjectsToRegister. It stores the result in a local named levelObjectives and then loops with levelObjective over each item it registers. CollectiveGizmosDraw iterates the same collection using a variable called enemy. Neither name fits, because T is any MonoBehaviour a subclass chooses, not necessarily an enemy. The name levelObjectives is worse, since CollectiveGizmosDraw already takes a LevelObjectives parameter with that exact name, and the two read as the same concept. I will rename the collection to objectsToRegister, matching the method that produces it, and the loop variables to obj.

This is a pure rename of locals. GetCount, RegisterObject, the gizmo color and the sphere radius all stay exactly as they are. The renames only touch locals, so subclasses and serialized fields are unaffected. The same naming cleanup probably fits other unclear names elsewhere in the project, such as placeholder parameter names, and is worth doing alongside. No new test is needed, though existing objective tests should still pass unchanged, including the registration count.